InterfaceRegistration binds engines to static holders, and each holder keeps the last one registered. ColorServices and RefactoringServices have nowhere to hold their color-scheme and refactoring engines, so those registrations have no target. Both classes need a static engine slot like the other service holders.

ColorServices today is an instance class. It keeps a dictionary of ColorSettingGroup by name and hands them out through GetColorSettingGroup. RefactoringServices is also an instance class, with a SuppressActionHints flag, an IsSmartTagActive that always returns false, and a HideSmartTag that does nothing. Neither has a place to keep an engine. The other service holders, such as CodeStyleServices and MarkerServices, each expose a static Engine property with get and set, and InterfaceRegistration binds the engines to those.

I add a static IColorSchemesEngine Engine to ColorServices and a static IRefactoringEngine Engine to RefactoringServices. I keep both classes as instance classes rather than making them static like the new holders, because their instance members are probably used elsewhere. Each slot keeps whichever engine was set last. The InterfaceRegistration binding for these two still needs a look. A test should register an engine and check that Engine returns it, and that a second registration replaces the first.